When a backup tree load finishes on a background thread, the completion handler re-posts itself to the UI thread. The cleanup still runs on the original off-thread call, though. The load flag is cleared and the status is marked complete before the UI thread has actually processed the results. The "done" status may also be reported twice. Cleanup should happen exactly once, on the call that does the real work, so a new refresh cannot start early.

The load-complete handler for treeBkUp runs off the UI thread. In that case it calls BeginInvoke with itself and the same data, and returns. Because the cleanup sits in a finally block, the off-thread call always runs it anyway. That call resets treeBkUp.bLoadOn, calls SetBackupLoadStatus(false), and reports progress and Complete on status. The UI-thread call that BeginInvoke queues later runs the same finally again. So the flag drops while the real processing is still pending, which probably lets another refresh begin too soon. The status is also completed twice.

I'll set a local flag, bPosted, right after BeginInvoke succeeds and skip the cleanup when it is set. I set it only after the call returns, so a BeginInvoke that throws still clears the load flag. That keeps the "always clear so the next refresh can start" promise for failures. The marshalled call sees bPosted false and does the cleanup itself. Moving cleanup out of the finally would lose the failure coverage, so I leave it there. A test should check that an off-thread completion leaves bLoadOn set until the UI-thread call finishes, and that Complete fires exactly once.